On the sniper upgrade screen, buying the last scope level leaves the gun with the previous level's scope and power, not the level just paid for. The stability and power labels also stay stale. Separately, the power passed to the weapon is wrong for some values: 0.8 comes out as 8 instead of 80, and a whole number throws. Players should get exactly the stats they bought, and the power should read as the percentage the fraction stands for.

In the branch that marks the scope button "EQUIP", the code disables the button's collider and fades it. It then sets Scopvalue and Powevalue from Gunscopevalues and Power at Gunscopeindex - 1. So the last purchase probably applies the stats of the level before it. The AssignStabilitytext and AssignPowertext labels are not updated there either. I'll read both values and both labels from Gunscopeindex itself. I still need to confirm where the index is advanced relative to this branch, so the other purchase branches stay consistent.

The power conversion is the second problem, for both Sniper.Powervalue and Weaponscript.Powervalue. It calls int.Parse on Powevalue.ToString().Substring(2), which only works when the text happens to look like "0.xx". For 0.8 it yields 8, for 1.5 it drops the leading digit and yields 5, and for a whole number like 5 it fails. Patching the string handling would still depend on formatting. I'll use Mathf.RoundToInt(Powevalue * 100) on both the sniper and the non-sniper path. The rounding matters, because a float like 0.29 times 100 can land just under 29.

A test should start with exactly enough cash for three scope taps and set Power[3] to 0.8. After the third tap, it should assert the cash is 0, Sniper.Scopevalue is 5 and Sniper.Powervalue is 80, with no exceptions.